When an output device is muted outside the sample form, the form copies the mute to the other render endpoints but also saves the current volume as "0". A later UnMute or Restore then brings the devices back at zero instead of at the level they had before the mute. Muting should leave the saved level alone, so that unmuting returns every endpoint to its earlier volume. The test should show this whole round trip.

Today the save routine checks device.AudioEndpointVolume.Mute and, when it is true, writes "0" as AudioCurrentVolume. The resident form saves on every outside change, so muting throws away the level that was saved before. UnMute and Restore read AudioCurrentVolume back and apply it, so they bring back 0. The simplest fix is to return early from the save while the device is muted, rather than storing a special marker and teaching every reader about it. The level saved before the mute is then the level that comes back. I also close the registry key after each read or write in the command branches and in the save. That way a command form that runs in the same process as the resident form probably won't run into a key that is still held open.

For the test, I first save "10" and "false" so that UnMute has a saved mute value to read. Next I make an outside volume change to 0.42 and wait until all endpoints and the saved value read "42". Then I mute main and check that the mute spreads and the saved value is still "42", not "0". After that I build frmCoreAudio("UnMute") directly and expect every endpoint unmuted at 0.42.

I create the command form without Application.Run, because the command form does its work while it is being constructed. Under Mono, a second message loop running beside the resident form's loop would probably keep the resident form's loop from ending when the test closes it.